In the family tests, the test where a woman leads the family and marries repeats the whole boot, wait-for-main-menu and start-new-game sequence by hand, only so it can set a character-creation choice. Tests should share one setup path while still being able to adjust character creation, so the boot steps live in one place.

Right now the NewGame helper in FamilyTests boots the GameHost, runs until MainMenuShown with a limit of 600, and asserts that StartNewGame("Anna") succeeds. It accepts no input, so AWomanLeadingTheFamilyKeepsItWhenSheMarriesAndHerHusbandJoinsIt copies those three steps inline in order to pass a lambda that sets maleToggle.isOn to false. GameHost.StartNewGame already takes a callback as a second argument, which means the helper can simply hand one through.

I'll give NewGame an optional System.Action<CharacterCreationMenu> parameter that defaults to null and forward it to StartNewGame. Existing callers stay unchanged and still pass no choices. This only holds if StartNewGame accepts a null callback and treats it like the one-argument call, so I need to check that before relying on it. After that, the female-leader test becomes a single NewGame call with its lambda. Nothing outside this test class needs to change, and the test's own assertions stay the same.